Read on the DFU connection ignores whether the memory read worked and emits whatever the response holds. Callers cannot tell a failed read from real image data. A failed read should clearly produce no data, so callers can detect it and react.

Today `Read` wraps `_connection.ReadMemory(startAddress, size, out var response, null)` in `Observable.Defer` and `Observable.Start`. It drops the boolean result and always returns `response`. After a failure that out value may be default or partial, yet it reaches subscribers looking like a valid `DfuImageData`. The fix is to use the returned flag and emit null instead of `response` when it reports a failure. I prefer null over throwing inside `Observable.Start`: the method's contract stays a single emitted value, and the doc comment can say so plainly. I'll update the returns doc to mention null. The existing note about the default scheduler and no progress still applies.

The tricky part is the flag's polarity. I'm treating a true result from `ReadMemory` as the failure signal. I need to confirm that against its implementation and its other callers before relying on it, or this would null out every good read. Subscribers of `Read` probably need a look too, so they handle a null value rather than dereferencing it. A test with a fake connection should pin down both cases: a failing read emits null, and a successful read emits the response unchanged.